The journal service names its session methods as if they were asynchronous: OpenSessionAsync, GetRecapAsync and ClotureAsync. They are fully synchronous. They return plain results, not tasks, and they block on database calls. The misleading suffix leads callers and reviewers to expect awaitable behaviour that isn't there. The methods should carry names that describe what they actually do, and every caller in the desktop app, the dev harness and the tests should keep working the same way.

Today JournalService exposes OpenSessionAsync, GetRecapAsync and ClotureAsync, yet each returns OperationResult<JOURNAL>, Dictionary<string, string> or OperationResult directly. They use synchronous EF calls such as FirstOrDefault and Find. Nothing is awaited or returned as a Task, so the "Async" suffix is simply wrong. That matters because a reader might await them, or assume they are safe to call without blocking a UI thread. They are not. I could make them truly async instead, but that would ripple Task plumbing through the closing dialog, the SQLite dev check and the tests. It would also change behaviour, and nothing here asks for that. Dropping the suffix fixes the naming and leaves the logic untouched: the negative fonds de caisse check, the refusal when a session is already open, the recap's invariant formatting, and the Z number assignment on closing.

The rename has to reach every caller. That means the closing modal, whose own LoadAsync has the same problem and becomes Load; the dev harness that opens and closes a session; and the test suites. CatalogLoader.LoadSettingsAsync is called in the tests the same way and should probably get the same treatment. Other callers may exist, so I'll compile the whole solution to catch them. The existing tests already cover the behaviour: a second session on the same caisse is refused, closing fails while a sale is parked, and closing twice fails. They just need the new names, and they should keep passing unchanged otherwise.